Rename the product search-type options so the names match what they mean: the internal-code option and the option that reads the NFe/reference code. Product identifiers sent through the API conversion must still resolve the same way, falling back to the product id when needed.

The converter switches on MireriaConfig.Vendas_TipoPesquisa to pick the product identifier. For Interna it returns produto_id. For CodigoBarras it returns codigo_barras, or produto_id when the barcode is empty. For NFe it returns codigo_nfe, or produto_id when that is empty. Any other value falls back to produto_id. The TipoPesquisa enum is being renamed elsewhere, Interna to Interno and NFe to Referencia, so this switch no longer compiles against the old members. The change is a rename: the mapping and the empty-string fallbacks stay as they are.

I keep codigo_nfe as the source for Referencia. Changing which field is read would be a behavioural change, not a rename. Any other code that references the old member names also has to be updated. I need to check whether the enum values are persisted as names or as integers. If they are stored as names, saved configuration could stop matching. A test should confirm each option still returns the same field, and that produto_id is returned when the field is empty.